Three problems in this HWT905CAN settings control. After a successful factory restore, the configuration shown should be re-read the same way the normal read does it. The handler that ticks the return-content checkboxes updates the boxes but never sends the selection to the sensor. Typing non-hex text into the address box crashes the control instead of showing the usual range warning.

After the restore success message, the code calls ReadParameterTh to refresh the configuration. I want it to use ReadParameter instead, so the refresh goes through the standard read path. I haven't checked exactly how the two differ, so that still needs a look. In the return-content handler, the code ticks checkboxes and adds each one to lstLog, then calls GetOutput and throws the result away. Nothing reaches the device. I'll pass GetOutput's value to WriteReg for Reg.RSW with SetReturnContentTips as the message, and only do this when lstLog has entries, so an empty selection sends no write.

For the address, Convert.ToInt32(tbAddr.Text, 16) throws FormatException on non-hex input, and the existing comment admits it. I'm wrapping just that call and catching FormatException. I'll show ValueRangeTips and return, which is the same response the code already gives for values above 0x7F. int.TryParse with hex style would also work, but a narrow catch keeps the existing conversion unchanged. Tests should check three things: non-hex text shows the range message without an exception, a selection with no ticked boxes writes nothing, and a successful restore triggers ReadParameter.